When the photo browser is given a list whose first file is corrupt or not really an image, the pictures after it do not get their real thumbnails. They stay on the placeholder, or thumbnail creation never reports that it has finished. One bad file should not spoil the rest of the browser: every readable photo after it should still get its own thumbnail.

PopulateBrowser takes a StringCollection, returns true, and builds thumbnails in the background. It raises ThumbnailCreationCompleted when done and stores the results in the private mpImageList, keyed by path. The cause is probably in the thumbnail loop. An exception from loading an unreadable file likely ends the whole run instead of skipping that one entry, so later files keep the placeholder and the completion event may never fire. I still need to look at how the loader handles that failure. The fix belongs there: catch the failure per picture, leave the placeholder for the bad file, and carry on. Checking files up front is worse, because a file can pass a check and still fail to decode.

The test writes a file containing "not a png" and puts it ahead of a 40×40 blue picture. It pumps Application.DoEvents with short sleeps for up to 500 rounds until ThumbnailCreationCompleted fires, and asserts that it did. It then reads mpImageList by reflection and samples pixel (60, 60) of the blue entry. A high blue value with low red shows the real thumbnail was drawn, not the placeholder.